When the server refuses a gold praise in the arena and sends only a return code with no body, the client's ArenaGoldPraiseHandler throws instead of ignoring the failure. A refusal should be passed over quietly, the same way as other handlers with the same pattern, so one failed reply doesn't raise an exception.

Right now ArenaGoldPraiseHandler.OnHandleResponse logs the reply, then reads ParameterCode.RawBody from response.Parameters, casts it to byte[] and deserializes it into an ArenaGoldPraiseResponseBody. It does all this before it checks ReturnCodes.Success. The comment there even says the body is only used on success. A refusal that carries only its code has no RawBody entry, so the lookup throws before the return code is ever looked at. The fix is to read and deserialize the body inside the success branch. Whether a failed reply carries a body should not matter when nothing uses it. A null check on the lookup would also work, but it would keep the wasted work and hide real decode errors.

Several sibling handlers use the same read-before-check pattern: the BattlePowerRankings, ArenaUnOwnDiaPraise, GuildBattlefield praise, LevelRankings, InitStat, SetStat and GoldRankings handlers. They should get the same treatment, and any comments that describe the old ordering should go. A test should send each command a reply with a non-zero return code and no body, and assert that no exception escapes.